The technician client and the device agent each open the relay connection and add TLS on their own, with the same block of code written twice. Both take the TLS target host from the relay address without removing the brackets around an IPv6 literal, even though the TCP connect does remove them. If the TLS handshake fails, the socket already opened is not closed. I want one shared way to reach "host:port" with optional TLS that the direct path, the technician's relay leg and the agent's relay leg all use. It should behave the same for IPv6 addresses and clean up after itself on any failure.

Right now `OpenTcp` splits the address at the last colon and trims brackets from the host before it connects. If the connect throws, it disposes the `TcpClient`; otherwise it hands back the raw stream. In `TechnicianClient` the relay path calls it and then, when `RelayTls` is set, wraps the stream in an `SslStream` with `TargetHost = relay[..relay.LastIndexOf(':')]`. `DeviceAgent` does the same thing with `options.RelayTls` and `t.Relay`. That gives two problems. First, the TargetHost slice keeps the brackets on an IPv6 literal, so the name checked in TLS differs from the host the socket reached. Second, a handshake that fails or is cancelled throws after `OpenTcp` has returned, so nothing closes the TCP connection.

I'll replace `OpenTcp` with `OpenAsync(address, tls, ct)`. It computes the trimmed host once and uses it for both the connect and the `TargetHost`. The whole connect-then-handshake sequence goes inside the existing try whose catch disposes the client, so a failed handshake also releases the socket. With `tls` false it returns `c.GetStream()` as before. That keeps the direct path unchanged: the technician calls it with `false` under the 2-second linked token. Both relay callers shrink to one call each. `DeviceAgent` then no longer needs `System.Net.Security`, so that using directive goes. I'd rather not put the TLS wrapping in a separate helper that both callers invoke after `OpenTcp`, because then cleanup on handshake failure would still fall to each caller.

Any other callers of `OpenTcp` will probably need updating too, so I should search for them. A test should check that the relay session still connects and reports `"relay"` as its transport. Ideally it would also check that a TLS failure against a plain listener throws without leaving the connection open, and that a bracketed IPv6 address connects.